When a transfer operation fails after the transfer record is already saved, for example because committing the price/quantity or transfer-code adjustments throws, the rollback undoes those adjustments but leaves the transfer record as it was persisted. The database then shows a transfer whose side effects never happened. Failures must leave no such orphaned or mis-statused transfer behind.

In both transfer methods the flow is the same. They build a grouped `ICommitable` from the price/quantity and transfer-code commitables, call `inv.SaveChanges()` to persist the transfer entity, and then call `toCommit.Commit()`. The catch block logs the exception and calls `toCommit.Rollback()`, but nothing reverts what `SaveChanges` already wrote. An exception after the save therefore leaves `dataTransfer` in the database. I'll track whether the save actually succeeded with a local flag set right after `SaveChanges`. That way an exception thrown by the save itself doesn't trigger a compensating write against state that was never persisted.

The two methods need different compensation. The first creates a new transfer, so I'll delete it, and only if it isn't already in the `Deleted` state, to avoid a double delete. The second works on an existing transfer, so deleting it would be wrong. There I'll reset its `TransferStatusReference` to status ID 1, which is probably the initial or pending status; that assumption still needs checking against the TransferStatus data. The compensating `SaveChanges` could itself throw, and that isn't handled here. Tests should force `Commit` to throw and assert that the transfer is gone in the first case and back at status 1 in the second.